The communication library has a lot of small clutter. `string.Format` gets called with no arguments. Casts convert values to the type they already have. Locals get assigned and are never read. Some enum values are written as negative hex literals, and magic numbers stand in for named protocol values. None of this changes behaviour, but it hides intent and trips analyzer warnings. I want it tidied up so the code reads plainly and does exactly what it does today.

In the OSAProtocol code, three log calls in Transmit and ReadFrag wrap a plain string literal in `string.Format` with no format arguments. That only adds noise, and it would break if a brace ever appeared in the text. So I pass the literal straight to `Common.WriteLogFile`. There's also a helper with a local `_packet = data` that nothing in the lines I'm changing reads. I'm dropping it, but I still need to confirm the rest of that method doesn't use it before I delete the declaration. I'm leaving the log text alone, including the "commnucation" typo, because someone may be grepping logs for it.

The same sweep covers the neighbouring files. In the Set methods, `startOffset` is already a ushort, so it converts implicitly to int and the `(int)` casts can go. The `(ushort)` cast on a value that's already ushort goes too. The 98 literal assigns to a ushort without a cast. I'm renaming the UInt32 locals from `UShort_BoolStatus` to `UInt_BoolStatus` so the name matches the type. The routing enum gets `unchecked((int)0x9…)`-style values so its bit patterns are readable. A test should confirm that the enum values, the bool decoding and the packet parsing all stay bit-for-bit identical.